On the upgrade screen, paging through the card list does not behave correctly. The page counters for items and cards never seem to change when the list slides to the next or previous page, so limits on paging and the position of the list drift apart. Also, after the item tab has been opened, going back to the card tab leaves the card lists hidden, so no cards appear at all. Switching back to cards should show them again. Next and Previous should move one page at a time and stop at the last page, so the player can reach every card.

The paging coroutines are `NextPage` and `PrePage` for items, `NextPageCard` and `PrePageCard` for cards, and `NextPageGod` and `PrePageGod` for gods. Each one sets the matching `isScroll` flag and tweens the three list transforms to new x positions with iTween. None of them touches `pageItem` or `pageCard`. `ShowListAllCard` resets `pageCard` to 0, but nothing advances it afterwards. Whatever reads those counters to decide whether another page exists, or which page is showing, therefore always sees page 0. That is probably why the list can slide past its end, or can never go back, while the counter stays put.

The fix is to move the counter in the same place the slide starts. I increment or decrement at the top of each coroutine, next to the `isScroll` assignment. That way the new page number is visible before the tween runs, and any bounds check made during the 0.2-second animation already sees it. I could instead update the counter in each caller that starts these coroutines. Keeping it inside the coroutine puts it in one spot per direction and guarantees the counter and the movement cannot get out of step. The god variants move `listCard*Transform`, the same transforms the card coroutines move, so they also step `pageCard` rather than a separate counter.

The second problem is visibility. The item tab hides the card lists. The card coroutines and `ShowListAllCard` work only through `activeSelf` checks and never turn those lists back on, so the card tab shows nothing. I reactivate all three card transforms in `ShowListAllCard`, right after `ClearList` and before `pageCard = 0`. That fits because it is probably the common entry point when a card tab opens, and the reset to page 0 already lives there. I still need to check that the god tab's loader also goes through this method or reactivates the lists itself. Because the coroutines skip inactive lists, activating all three before paging also ensures each one actually moves.

The test should open the screen with nine owned cards. It first selects the item tab and checks that `listCard1Transform` is inactive, then selects the card tab and checks that it is active again. It then sends Next four times, letting each tween finish. It asserts that `pageCard` is 2 with the first list at x -1082, which pins down that paging stops at the last page. One Pre should then give page 1 at -541. Finally it checks that the scene logged no errors.